On the prescription form, the three switches are all tied to one shared value. Toggling one can leave the others showing another switch's state once the form refreshes. Each switch should show and keep only its own setting, so the prescription order is sent with the flags the patient actually chose.

The prescription view model has a `RegistrationCorectness` property with a plain backing field. Its comment says all three switches bind to it TwoWay. The setter stores the value without raising `RaisePropertyChanged`, so the switches only seem independent. Their Toggled handlers set the order's flags. Underneath, one bool holds whatever the last switch wrote. Any fresh binding read, probably when the page is rebuilt or reappears, pushes that single value into all three switches. Hiding the problem by leaving out the change event is fragile. Giving the property a change event would make things worse, because the switches would then drive each other.

I'm deleting the property and `_registrationCorectness` rather than patching them. `_switchCorectnessTextColor` stays as it is. The form's markup still binds the switches to this name and needs a look. Each switch should either be unbound or follow its own flag on the order. A test should toggle one switch and check that the other two, and the order's other flags, stay unchanged.